The InitializeComponent method of the report designer form (FrmI_EditReport) mixes `base.` and `this.` when it sets form properties, adds controls and hooks events. For example, `base.ClientSize` and `base.Load` sit next to `this.MinimizeBox` and `this.Text`. The inconsistency makes the designer code harder to read and unlike ordinary Windows Forms designer output, and the Visual Studio designer may rewrite it or handle it badly. The method should use one consistent style throughout, with no change to how the form looks or behaves.

In InitializeComponent the form's own members are mostly set through `base.`: SuspendLayout, AutoScaleDimensions, AutoScaleMode, ClientSize, Controls.Add for axGRDesigner and menuStrip1, MainMenuStrip, Name, the Load and FormClosing subscriptions, and ResumeLayout/PerformLayout at the end. A few lines in the same block, such as MinimizeBox, Text and WindowState, already use `this.`. The form probably doesn't override or hide any of these members, so `base.` and `this.` resolve to the same inherited Form members. I should still check that no `new` or override declarations exist for ClientSize, Controls, Load or FormClosing elsewhere in the class. If one did, switching to `this.` would change which member runs.

I'm going with `this.` everywhere rather than going the other way and making everything `base.`. `this.` matches what the Windows Forms designer generates, and it already appears in this method for the child controls and several form properties. The event subscriptions stay wired to the same handlers, FrmI_EditReport_Load and FrmI_EditReport_FormClosing, with the same delegate types. The layout bracketing keeps its order: SuspendLayout before the menu items are added, then ResumeLayout(false) and PerformLayout after the menu strip and the ActiveX control's EndInit. Nothing else in the file needs to change, and no other files depend on this.

There is no behavioural change to test as such. The useful check is that the form still opens maximized at the same client size, that the menu strip is still the main menu, and that the designer control is still hosted in the form. Load and FormClosing should still fire, which means the report opens on load and the close prompt still appears. It is also worth confirming that the form opens cleanly in the Visual Studio designer.